The contract-term report by passport of deal (PS) ignores the contract end-date range. Users can pick a resident, a PS and a term window, but they cannot narrow the report to contracts that end between two dates. The EXPORT and IMPORT reports are gaining this filter together with a bank choice and an "open PS only" flag. The Dogovor variant of the export report needs to take the same end-date range so that its output matches what the user selected.

This report class exposes typed accessors over DataDefinition.ParameterFields by position. Today there are five parameters, 0 through 4, and the last is Parameter_DATE_END_SROK at index 4. The summary comment says the indexes must follow the .rpt's parameter order, because a mismatch silently sends values to the wrong parameter. The .rpt now has two more parameters, D_END_BEG and D_END_END, for the start and end of the contract end-date range. So I add Parameter_D_END_BEG at index 5 and Parameter_D_END_END at index 6, and I change the comment to say 0 to 6.

The sibling EXPORT and IMPORT classes also get BANK_ID at 5, the date pair at 6 and 7, and FLAG_OPEN_PS at 8. So the same names sit at different indexes across the classes. I need to confirm that this .rpt really has the date pair right after DATE_END_SROK and has no BANK_ID, because a wrong guess here fails silently. The form code that fills parameters for the Dogovor report probably has to pass the two dates as well, which still needs a look. The existing UI test pins @D_END_BEG and @D_END_END only for EXPORT and IMPORT. If the form exposes the Dogovor report, a similar check for it would be worth adding.